When HiveServer (v1) returns text rows, a NULL in a numeric column fails to convert instead of coming back as null. Under a comma-decimal culture such as de-DE, a value like 2.5 is also misread. Results should give null for NULL and the correct fractional value whatever the thread's culture is, so readers on non-English machines get the right data.

In GetHiveServerColumnType, each text cell is converted by its column type name. Convert.ToDouble and Convert.ToDecimal use the current culture, so under de-DE the dot in "2.5" is not taken as the decimal separator and the result is wrong. A literal "NULL" in an int, double, date or boolean column goes straight into Convert and probably throws. I will check for "NULL" before the switch and add null for the numeric, date and boolean types. Char and string columns keep the text as it is, because "NULL" can be a real string value there. I will also pass InvariantCulture to the float, double and decimal conversions, since Hive always writes a dot. Setting the culture at each call site is better than changing the thread's culture. The same culture problem affects the decimal.TryParse in the HiveServer2 conversion path, so it gets InvariantCulture as well.

The test creates a table with a NULL int and a 2.5 double, switches the thread to de-DE, and reads the row back. It checks that there is one row, that the int cell is null, and that the double equals 2.5. The culture is restored and the connection closed in a finally block, so other tests are not affected.